The test harness that plays the game through its scenes cannot simulate a missed shot, and it cannot check console output that appears only after some midpoint in a test. Each job test needs to force a miss that ends the round, and to assert that a message such as the banner being hidden is printed at a given moment.

Play collects console output in a StringWriter and exposes it through Printed. Boot creates that writer once, so Printed holds everything since boot. A later assertion like Contains("Ad: banner hidden") would also pass on text printed earlier, which makes it weak. I'll pull the reset out of Boot into a public Mark that swaps in a fresh writer. Boot then calls Mark, so both use one code path, and a test can call Mark just before the step it is checking.

For misses, Shoot stops the next plank, places it at x, then taps and waits. A miss needs the opposite: no plank where the rope can catch. Moving only NextPlank might leave another plank above the player within reach. So Miss stops every "Platform"-tagged object above the player's y and moves it to x = 2, then taps and waits. The default wait should carry past the game-over popup, and a test can pass a shorter wait to check timing. Whether x = 2 is truly out of reach still needs checking. A test should confirm the round ends and the popup appears at the expected delay.